The install helper writes wrong or fragile registry data. The numeric Version value is always 0, even though the three-part version string is parsed. InstalledTime follows the current culture, so the separators change with the machine's locale, for example under German settings. Uninstall also fails quietly. It leaves the HKCU key behind when the HKLM key is missing or has subkeys. The wanted behaviour: Version encodes the product version (1.0.3 should read 16777219), InstalledTime always has the fixed HH:mm:ss MM/dd/yyyy shape, and uninstall clears the key from both hives.

At present, when the version splits into three parts, v1, v2 and v3 are set to -1. The weights v1est (16^6) and v2est (16^4) are computed but never used, and "Version" is written as a literal 0. I can parse each part with int.Parse and store v1 * v1est + v2 * v2est + v3 cast to int, so 1.0.3 becomes 0x01000003. A comment will explain the weighting. A part that isn't numeric would throw. I think the version string here probably comes from the product itself, but it is worth checking.

InstalledTime uses DateTime.Now.ToString with a custom format. In .NET, "/" and ":" in such a format are culture-sensitive placeholders, so the output differs by locale. Passing CultureInfo.InvariantCulture keeps the literal slashes and colons. The existing comment says the current culture's separator is used, so it has to change.

For uninstall, DeleteSubKey throws if the key is missing or has subkeys. An exception on the HKLM call skips the HKCU delete and both Close calls, and the empty catch hides it. DeleteSubKeyTree with throwOnMissingSubKey set to false fixes both cases, so I prefer it to checking first with OpenSubKey.

Tests should run under a non-English locale and assert that Version is 16777219 and that InstalledTime matches a digit pattern with ':' and '/'. They should also cover uninstall with the HKLM key present with a subkey, and with it absent, and expect both hives to be cleared.